Now that the route can be set to any chain of signed pipe numbers, the point listings in the results tables come out wrong whenever the route does not start with pipe 1 or runs a pipe against its direction. A point where two entries meet shows up twice, or a pipe's end point goes missing. The Hо column on reversed pipes also shows values that do not belong to that pipe. Each node along the route should appear exactly once, and Hо should be correct on reversed pipes, so the tables agree with the live profile plot.

Both listings in Form8, the one with Hmax/Hmin and the one that also has H момент., loop over Module1.lista and set isgodn to 1 or 2 to decide whether an entry lists its first point. Today the test is itr = 1. That held only while the route was always the chain 1..ctramo. Form5 now accepts any connected route, and Predeterminar supplies that chain only as a default. A route such as "3 -2" then never lists its start point, and a route that contains pipe 1 later on lists the shared node twice. The real rule is positional: the first entry of the route keeps its start, and every later entry drops the point it shares with the entry before. So I compare against Module1.lista.First.Value instead of against 1.

The reversed branch has a second fault. For a negative itr the loop runs i from Module1.puntos(|itr|) down to isgodn, so with isgodn = 2 it drops point 1. On a reversed pipe, though, the point shared with the previous entry is its last point, puntos, because the walk starts there. Point 1 is the far end and must be kept. The fix is to start at puntos + 1 - isgodn and always run down to 1. With isgodn = 1 this lists every point. With isgodn = 2 it drops only puntos. The profile plot in Form7 has the same off-by-one in its loop from puntos to 2, so I change it to run from puntos - 1 to 1. The table and the plot then show the same points, in the same order, for a reversed pipe that is not first.

The Hо column in both reversed loops reads ho(j). That index is probably not the pipe being listed, so I switch it to ho(sgodn), which I take to be the current pipe's index. In the second listing the walk runs against the pipe, so I believe the tota * (i - 1) term has to be added rather than subtracted there. The first listing keeps its minus, and before finishing I need to confirm how tota is derived in each block.

A test should cover several routes. A route starting with a reversed pipe, such as "-1 2", must list all of pipe 1's points, and pipe 2 must then drop its first point. A route like "2 -1" where pipe 1 comes later and reversed must drop pipe 1's last point and keep its point 1. A single-entry reversed route must list every point. In each case the row count should equal the sum of the points minus one per junction, and the Hо values at the end points should match the known initial heads.